The native character buffer holder type is named `bol`, and its helper functions in Module1 are named after it, e.g. `ReleaseBolPointer`. The name says nothing about what the type is, so callers have to read the bodies to tell what they do. The holder type and its helpers should have names that plainly describe a character buffer holder.

The struct `msclr.interop.details.bol` is an empty marker whose documented first field is the buffer pointer. Four helpers in Module1 use it. `AllocateBolBuffer` stores the result of `rvf(_size)` into that first slot. `ReadBolPointer` reads the slot. `FreeBolBuffer` passes the slot to `ruw` without clearing it. `ReleaseBolPointer` reads the pointer out and clears the holder so the caller owns it. Only the naming is at issue, not the behaviour. I'm renaming the struct to `char_buffer` and the helpers to `AllocateCharBuffer`, `ReadCharBufferPointer`, `FreeCharBuffer` and `ReleaseCharBufferPointer`. Their parameter types follow the new struct name.

The bodies stay exactly as they are. That includes `FreeCharBuffer` not clearing the holder, which its comment already warns about. Changing that would be a separate fix. Every call site of the old names elsewhere in the project probably needs updating, and I still need to search for them so the build doesn't break. A test only needs to confirm that allocate, read, release and free behave the same under the new names.